The field that holds the hosted help viewer (hh.exe showing the "61850 TesT v3 Help.chm" topics) is named and documented as the container for the event-message (GOOSE) simulator. The name misleads anyone reading the F1/help code or the shutdown cleanup, and it suggests the simulator is involved. Please give the field an accurate name and description that match its real purpose. Behaviour should stay the same.

Today m_appCntrGooseSim is an ApplicationContainer whose doc comment says it is for the event-message simulator. Every use I can find treats it as the help host. The help routines, including the F1 handler, dispose it and close m_helpForm if it already exists. They then create a new frmHelp and a new container named "appCntrUsrManl", dock it to fill, and call HostApp("hh.exe", ...) with the StartupPath plus the .chm "::/" topic path. Finally they add it to m_helpForm and show the form. The shutdown path disposes it too, and its comment claims m_helpForm closes only when "the GOOSE simulator host" exists. The name is simply wrong.

I'm renaming it to m_appCntrHelp and correcting its summary to "help viewer". This is a pure rename. Every reference has to change together, in this routine, in the F1 handler, in the declaration and in the close/cleanup block, or the build breaks. That build break is the useful check that none were missed. The control's Name string "appCntrUsrManl" stays as it is, because something else might look it up by name. The shutdown comment still mentions the GOOSE simulator and is worth fixing. A test only needs to confirm that opening help twice still leaves exactly one help window and that shutdown still closes it.